The negative-path tests assert on the exact fault type `FaultException<Ice.Common.EpicorFaultDetail>`. That ties them to one fault detail type. The tests should pass whenever the call fails with any WCF fault, so they still check that the call rejects bad input without depending on how the fault detail is typed.

Today `OnMatchedChanged` gets two failure checks. One is for a file row whose HeadNum is set to 5, which is not among the candidates 1 and 2. The other is for "unknown.xml". Both checks use `Assert.Throws<FaultException<Ice.Common.EpicorFaultDetail>>`. xUnit's `Throws` requires the exact type, so if the service or test proxy raises a plain `FaultException` or a different generic detail, the test fails even though the rejection behaved correctly. The behaviour under test is "the call is refused," not "the detail payload is `EpicorFaultDetail`."

I'll switch these checks to `Assert.ThrowsAny<FaultException>`, which also accepts derived types such as `FaultException<T>`. I could catch and test the type by hand instead, but `ThrowsAny` is the idiomatic form. The same exact-type pattern appears in the tests for `GetByID`, `GetBySysRowID`, delete-then-fetch and `UpdateExt`, so those get the same treatment for consistency. Where a message is checked ("not found"), `ThrowsAny` still returns the exception, so that assertion keeps working. The later success path, with HeadNum reset to 2, stays as it is.